The Ini class loses or mangles data in several everyday cases. A relative file name is recognised only by the absence of ':', so UNC and Unix absolute paths get glued onto the application folder with a hard-coded backslash. Sections added on disk disappear after a reload. A multi-line value that ends in a line break gains an extra blank line on every save. Keys written through the indexers come back with a wrong Key. Contains("version") fails for a top-level key. Saving and reloading should give back the same data.

Today Load and Save decide a file name is relative when it has no ':' in it. That holds on Windows drive paths, but a UNC path or a rooted Unix path also has no colon, so it gets the assembly folder prepended. Load also joins the two parts with a literal "\\". I want Path.IsPathRooted to make that decision and Path.Combine to build the path in both places. The IniFile edition and FileLog have the same check and need the same fix, so all three behave alike.

The reload step walks the sections that appear in the freshly read copy, raises dSectionAdded, and then moves each one: it removes it from appini.sectionContainer and adds it to this.sectionContainer. The code further down then swaps the reloaded container in, and that container no longer holds the section it just gave away, so the new section is gone right after it was announced. The fix is to stop removing it. The section then sits in both containers, the live container's Add still sets its Owner, and it survives the swap. The reloaded copy's version is the one that stays afterwards, so I still need to check which Owner that object ends up with after the swap. IniFile has the same remove-then-add step and gets the same fix.

Save writes top-level keys by reading this[key, ""] with a key like "/version". The indexer is meant for user-facing keys, and I am not sure it resolves the stored "/key" form. Save already has the exact map key in hand, so reading Keys[key].Value directly is simpler and cannot fall back to the default by mistake. Multi-line values go inside a "key=[ … ]" block. When the value already ends with Environment.NewLine, WriteLine adds a second one. Load keeps that as part of the text, so each save-and-load round adds a blank line. If the value already ends in a line break I will use Write, otherwise WriteLine, so the closing "]" goes on its own line either way.

Both setters build the KeyValue wrongly. The Ini-level setter reassigns key to the full "section/key" and then passes that as the Key. The Section indexer passes globalkeyname. The KeyValue takes the section title separately, so its Key should be the bare name. I will keep the full name in a separate fullkey variable for the Keys map and pass the plain key to the constructor. Then enumerating the Ini gives Key "port" and FullKey "main/port".

Contains returns Keys.ContainsKey(key) straight away for a key with no '/'. Top-level entries are probably stored as "/version", so a plain "version" misses. I will return true only on a direct hit and otherwise fall through, so that, as the lookup does, the key is also tried as a top-level "/key". I still need to confirm that the code after that branch really handles the single-segment case.

The finalizer calls Dispose from the finalizer thread. By then the watcher it stops may already have been finalized, and its own comment admits the timer is left alone anyway. I will drop it; callers already dispose explicitly. Tests should run both editions and check the following: typed reads from an absolute temp path, Contains for "version", "main/port" and a missing key, Key and FullKey after writes through both setters, and two saves in a row followed by a reload that keeps the multi-line notes value exactly, with its one trailing line break. A reload test should also check that a section added to the file is still there afterwards.